Start markers on the map canvas currently fall back to whatever drawing the base GUI object uses, so they don't look like orienteering starts. They should be drawn as a triangle centred on the start's position and turned by the given angle. This is needed for both the System.Drawing and the Cairo renderers.

The GUI Start class in Orienteering.GUI has a constructor that wraps Orienteering.Competition.Start. It has no Draw overrides, so it probably uses the base Object's drawing. Orienteering maps mark a start with a triangle, and the `pos` argument to Draw is presumably meant to let the triangle point toward the first control. So I'll override both Draw(Graphics, double) and Draw(Cairo.Context, double). The three vertices sit at angles `pos + i·2π/3` on a circle of radius Config.Start around (X, Y). I'm using Sin for x and Cos for y, which keeps the first vertex at angle `pos`.

For System.Drawing I'll build a PointF array and call DrawPolygon with Config.Pen. For Cairo I'll MoveTo the first vertex, LineTo the other two and ClosePath. I won't stroke there, because the caller probably sets the colour and strokes, and that needs checking. A test should confirm that pos = 0 puts the first vertex directly along +Y from the centre and that both backends produce the same three vertices.